The session and fetch-mode enums now use new member names: session states are CONNECTING, DISCONNECTED and CONNECTED, and fetch modes are all, proto and data. This page code and the ribbon still use the old names, so they no longer line up. The fetch mode's name is also sent to the server as the mode parameter, so it has to match exactly. There is a second, separate bug. When the add-in opens its panel by itself, for example after a failed logon, the next click on the settings button does not hide the panel.

Today the page uses the old enum names throughout. After a logon that fails, it moves the session from Default to ConnectionRequired, and only from Default, so any other state set during the logon is kept. Fetch starts at FetchMode.Normal. It switches to RebuildDocumentTemplate when createMode is "rpt_build_tpl" or "rpt_is_tpl", and to RefreshLayout when fields already exist. Any mode other than Normal is appended to the fetch URL as "&mode=" followed by mode.ToString(). The enum name therefore goes straight into the request. Renaming the members to all, proto and data changes what the server receives, and that is the point of the rename.

I will map the members, with both None and Default becoming CONNECTING, keeping the same conditions. Default becomes CONNECTING and ConnectionRequired becomes DISCONNECTED in the failed-logon branch, and the comment must name the new states. The ribbon needs the same treatment. Its logged-on test uses CONNECTED instead of Logged, and login stays disabled while the state is CONNECTING. That ordering matters here. I set DISCONNECTED before calling ChekButtonsState, so the login button is enabled again once the failed attempt is over. If I left the state at CONNECTING, the user could not retry.

For fetching, Normal becomes all, RebuildDocumentTemplate becomes proto and RefreshLayout becomes data. The URL still gets no mode parameter for all. The check that skips ClearFields now tests data, so in that mode the existing fields and filter survive and only the layout, pager and records are replaced. The progress message in the re-fetch path also passes all. I will not add a mapping table from enum to string. The code already relies on ToString, and the enum names now match what the server expects.

The panel bug is in ShowAddinPanel. It decides the effective show value, including forcing show to true when taskPane is null, but it never records that decision. The settings button toggles on its own flag, PanelVisible. When the add-in opens the pane itself, that flag stays false, so the next click "shows" the pane again instead of hiding it. I will set PanelVisible = show right after the coercion, before the visibility check against the active document. The flag then records what was asked for, even when the page's document is not the active one and nothing is drawn yet. Other callers that set PanelVisible probably still need a look to make sure they agree with this.

Tests should check the following. The fetch URL has no mode parameter in the default case, ends in "&mode=proto" for both template create modes, and ends in "&mode=data" when fields exist, and fields are not cleared in data mode. A failed logon that leaves the state at CONNECTING ends in DISCONNECTED with login enabled, and any other state is kept as it was. After ShowAddinPanel(true) is called by the code, one settings click hides the pane.